Several local variables in the CTools helpers have placeholder names such as element2, dtCreateTime2, tsMinus1 and m1. They say nothing about what they hold, which makes the PVP season, reset-hour and activity-shop time logic hard to read and easy to misread. For example, it is hard to see which time span points toward the start time and which points away from it. These locals should have names that describe their role, and behaviour must stay exactly the same. The same cleanup is being done in the UI panels that use this code.

The time helpers in CTools carry several numbered locals. In the reset-hour calculation, dtCreateTime2 is not a second creation time at all. It is dataTime advanced by tNewTime and converted to local time, so a reader who pairs it with dtCreateTime gets the wrong idea. I'll call it dtNewTime to match the parameter it comes from.

In the season-string function, element is looked up by nWhichTime, and element2 is looked up by nOpenTimeID. Only element2's m_PVPSeanEndTime is ever read, first to decide whether the current season has ended and later to build dtEnd. When bNext is set, element2 is reassigned from nNextEndTimeID. Its role is the season whose end date is used, so endSeason fits. The later function that reads only the end time from nOpenTimeID gets seasonTime, because there it is the only season element in play.

The time spans are where the current names hurt most. In the special-activity check, tsMinus1 is dtStart minus dtCur. The condition requires its TotalSeconds to be at most zero, meaning the current time has reached the start. Next to tsMinus, which is dtCur minus dtEnd, "Minus1" hides the fact that the two spans are subtracted in opposite directions. I'll name it tsToStart. In the activity-shop check, tsMinus1 is server time minus dtStart, and for open type 2 it must be at least zero. That is a span since the start, so tsSinceStart. I'm keeping tsMinus in both places because its use through nSecond and the end comparison is already readable. Renaming it too would widen the change without helping much. The anonymous delegate in the unicode-unescape routine takes m1 as its Match parameter, and plain match is clearer.

I am deliberately not restructuring any of this logic. It would be easy to fold the duplicated GetServerTm calls together or tidy the ternaries like "nSecond >= 0 ? true : false". Folding the calls would alter evaluation: two server-time reads can differ, and GetServerTm may have side effects I would need to check. This is a naming pass only. Every expression, comparison and branch stays as it is.

There are a few hazards. Each new name must not clash with an existing local, parameter or field in the same method. I still need to check the full bodies for an existing dtNewTime, endSeason, seasonTime, tsToStart or tsSinceStart. The lambda parameter match differs from the Match type only by case, which C# allows, but I should confirm nothing else in that scope is called match. Every use of each renamed variable must be updated, including the reassignment of element2 in the bNext branch. A missed one there would quietly compile against the wrong symbol only if a same-named field existed, which is another reason to check.

The companion panels get the same treatment: generic component/component2 and value_ByIndex names become names that say what the tween or config entry is. None of their behaviour changes either. Since no output should move, tests should pin existing results. The season string ("id;yyyy.M.d--yyyy.M.d") should be checked for a current-season date and for one past the end, so the next-season branch runs. The special-activity and shop-open flags should be checked just before, exactly at and just after start and end. The unicode unescape should be checked on a "\\u" sequence in mixed case. Identical results before and after are the bar.